The report selection values used for underground blast holes are inconsistent across the code. The misspelled "Visable" and the long treeview-style names should be replaced by one clear set: all holes, selected holes, visible holes. Reports and hole listings should then filter the same way everywhere.

In this entity the ordered-hole lookup switches on ReportSelection.ReportCheckedTreeviewItems and ReportSelection.ReportVisibleTreeviewItems. The first filters on x.Selected and the second on IsVisible(); the default branch returns every hole. MakeReportItem() passes ReportSelection.Full. Elsewhere the class that yields holes in node order already compares against All, Selected and Visable. So the enum is probably being reduced to All/Selected/Visible, and every caller has to follow. I'm mapping the checked-items case to Selected, the visible-items case to Visible, and Full to All, keeping each filter's behaviour the same. The unused Graphics using goes as well.

I'm not adding alias members for the old names. Aliases would leave two spellings for the same meaning, which is the mess this work is meant to clean up. Other callers of GetOrderedHoleList, such as the one that copies from the last hole with a ring, now pass ReportSelection.All explicitly. A test should check that Selected returns only selected holes, Visible returns only visible ones, and All returns every hole, each in ordered form.